The hex layout's accessors have odd names: Height2, Side2, HalfOffset2, DoubleOffset2 and MidOffset2. They sit next to setters like SetHeight and geometry calls like GetX and SetY. That makes the layout awkward to use and easy to misread: a reader may take the "2" to mean a doubled value, which is especially confusing beside DoubleOffset.

I want the accessors renamed to the usual Get form (GetHeight, GetSide, GetHalfOffset, GetDoubleOffset, GetMidOffset). All callers and the comments that mention these names should match. Hex grid pixel/cell conversion must behave exactly as it does today.

Right now the hex grid class reads everything it needs through the layout's suffixed accessors. Size returns layout.Height2() and ScreenSize returns layout.DoubleOffset2(). PixelToCell works in steps:
- It divides the pixel by MidOffset2's X and Y to get a coarse block.
- It writes the remainder back into the caller's pixel.
- It builds the widthTerm, heightTerm and area cross products from HalfOffset2.
- On odd block columns, it compares the remainder's Y against HalfOffset2's Y.

CellToPixel combines half of DoubleOffset2's width with MidOffset2 steps for X. It uses a parity-plus-two-rows multiple of half of MidOffset2's height for Y. The doc and inline comments also refer to "MidOffset2".

The problem is only naming. The layout keeps fields called Side, Height, HalfOffset, DoubleOffset and MidOffset, and the accessors carry a trailing "2". Its reason is unclear, but it is probably there to keep the accessor names apart from the field names. Everywhere else the code uses Get/Set pairs: SetHeight on the layout, GetX/SetX on points and sizes. The suffix breaks that pattern and invites the "doubled value" misreading. A Get prefix removes the clash with the field names just as well and matches the surrounding style.

I could expose the fields directly or turn them into properties instead. But callers throughout already use method-call syntax, and the setters are methods too. Renaming keeps the same shape: the same return types and the same SpecialName attribute on each accessor. So the edit is a mechanical identifier change with no change in behaviour.

Inside HexLayout, SetHeight itself calls Height2() when filling HalfOffset and DoubleOffset, so those internal uses need renaming along with the declarations. In this grid class every call site moves to the new name. The comments change from "MidOffset2" to "MidOffset" so they describe the layout value rather than a stale method name. Other grid classes or drawing code probably call these accessors too; I still need to search the project for every remaining use of the old names, since any leftover will fail to compile.

Nothing about the arithmetic changes, so the edge cases stay exactly where they are:
- PixelToCell still mutates the passed pixel, as its summary warns.
- The Int32 cross products can still overflow for very large sizes, as the inline comment notes.
- Odd block columns still take their own edge test.
- In CellToPixel, half-width and half-height come from right shifts, so odd DoubleOffset or MidOffset values still truncate.

I leave all of that untouched, because this is meant to be a pure rename.

A test should pin the conversions to fixed values so the rename cannot hide a swapped accessor. For example, it could check CellToPixel for cell (1, 2) against the formula in the comment: with a MidOffset height of 20, that is (1 + 4) * 10 plus half the DoubleOffset height. It should also run PixelToCell on pixels on both sides of a diagonal edge, in both an even and an odd block column. Size and ScreenSize should report the height and double offset after SetSize.